The tasks for clearing the temp folder, extracting files, and the one with the catch block still use the old mode and result names (Reverter, Ok, Concluido, Erro). They no longer match the names the rest of the updater uses. They need to work with the current test/execute modes and success/failure results, so the project builds and reports results consistently.

Today the temp-folder cleanup task returns Ok when the mode is Reverter. Otherwise it clears HardCodedInfo.PastaTemp and returns Concluido. The extraction task also skips the base call under Reverter, and the task with the catch block returns Erro. The sibling tasks (download-folder cleanup, process closing, script and copy tasks) are moving to Testar/Executar modes and Sucesso/Falhou/ConcluiuComErros/NaoExecutado results. So these names are probably gone from the enums, or about to be. I map Reverter to Testar, because a test run must not delete or extract anything, just as the Executar guards elsewhere leave files in place. Ok and Concluido both become Sucesso, and Erro becomes Falhou.

This does change behaviour. A Testar run now skips cleanup and extraction and reports Sucesso. The comments still speak of Reverter and need a look. Other callers that use the old names probably need the same update. Tests should check three things. In Testar the folders stay untouched and the result is Sucesso. In Executar the temp folder is cleared and the result is Sucesso. An exception yields Falhou with the exception message in the log.